Shaping needs to know which script a font's GSUB or GPOS table offers for the text. Today the script list only hands out its raw records, and nothing picks one. I want a lookup that takes the shaper's candidate script tags in order of preference and reports which one matched and where. When none match, it should fall back to the usual default scripts, so fonts without a specific script entry still get shaped.

The script list class only exposes its ScriptRecords array, so every caller would have to walk it and compare tag strings itself. The shaping side works with numeric tags instead. ComplexShaperBase.MakeTag packs four characters big-endian, and ScriptTag values come from the same packing. So I'll take a uint array in which 0 marks an unused slot, since some scripts have fewer candidates (for example a new-style Indic tag plus an old one). Each record's string tag gets packed the same way before comparing, which assumes tags are four characters long. Candidates are tried in array order, not record order, so the shaper's preference wins.

If nothing matches, I try DFLT, then dflt, then latn. I return false even when one of these is found, but still set the chosen tag and index so the caller can tell a real match from a default. If none exists at all, the index becomes 0xFFFF and the chosen tag is left as it was. That is why it is passed by ref. Tests should check: candidate order beats table order; zero slots are skipped; a default found still returns false with its tag and index; latn is used only when DFLT and dflt are missing; an empty or unrelated table gives 0xFFFF. The plan code that calls this still needs a look.